In the mesh-building code, the local values that hold the average of four corner points are named "crown" and "bottomCrown". The comments beside them call the same value the wall's or band's "centre", and the name sits next to the real crown positions, `crownAt`, which mean something else. Someone reading the wall and band code can easily take the averaged point for a crown position. I want these values named for what they are, the centre, so that the code and its comments match. The generated mesh must stay exactly the same.

Right now, the gate-wall branch of the strip loop builds four corner points from `baseLeft`/`baseRight` and `topLeft`/`topRight`. It averages them into a local called `crown` and passes that to `Wall` as the window point. The island band code does the same with `bottomLeft`, `bottomUpLeft`, `bottomRight` and `bottomUpRight`, averaging them into `bottomCrown`. Each band wall then gets its window as the sum of the edge's two corners minus `bottomCrown`. The `Wall` helper also averages `a`, `b`, `aIn` and `bIn` into its own `crown`, and hands `Quad` the point `crown * 2f - window`.

The trouble is the name alone. `crownAt` is an array of fractions along the top edge, and it gives where the crown sits. The locals named crown are nothing like that. Each is the centroid of a quad. The comments already say so: "Each window is the band's centre mirrored across that edge", and in `Wall`, "Doubling the wall's centre and taking away window mirrors window through that centre". When the code says crown and the comment says centre, a reader has to check which one to trust, and the mirroring only makes sense once you know the point is a centroid.

So I'll rename, and change no maths. The two plain quad centroids, in the gate branch and in `Wall`, become `centre`. The band one becomes `bandCentre`, which ties it to the "band's centre" wording in the comment and keeps it apart from the gate-branch local. I'll leave `crownAt` alone, because it really does describe crown positions. I could rewrite the comments to say crown instead, but that would make the confusion worse. Pulling the centroid into a helper would also be a bigger step than a naming fix calls for.

The main thing to watch is C# scoping. A local in a nested block can't share a name with a local in an enclosing scope. So I need to check that nothing called `centre` or `bandCentre` already sits in the scopes around the loop, or in `Wall`. The gate-branch `centre` is declared inside its own block, before the `if (e == 2)` code. It should not clash with `bandCentre` further down, but the compiler will confirm that. Every use of the old names has to move with them: the two `Wall` calls in the gate branch, the four mirrored-window expressions in the band code, and the `Quad` call in `Wall`. The `/ 4f` averaging, the mirroring formulas and the 0.001f tolerances all stay exactly as they are.

This should change no behaviour, so the useful check is that the mesh is identical. I'd build the mesh for a few representative configurations before and after the rename and compare vertices, normals and triangle indices exactly. Those cases should include walls at both gate ends, island ends that stand clear of the gates, and both `e == 0` and `e == 1` bands. If an existing test already covers how the wall normals face toward the window, it should pass unchanged. Matching output bit for bit is the real proof that no use of the old names was missed.